Several local names across the project misstate what they hold. In the project size dialog, the value returned by the size lookup is called an "images number" even though it is a size code (1, 2 or 3) that gets saved through SetMaxContacts. Elsewhere, a saved communication mode is called an "SB version", and resource managers are named as if they were icons. These names should say what the values really are, so readers are not misled when they change this code. Behaviour must stay exactly the same.

In the confirm handler, GetImagesNumber returns a nullable int. Null means the chosen size cannot hold the project's images, and any other value is stored through SetMaxContacts as a string. The comment already says that string is the size code (1, 2 or 3), not a contact or image count, so both the method name and the local imagesNumber mislead. I'll rename them to GetSizeCode and sizeCode. Renaming SetMaxContacts would reach into the XML manager and its other callers, so I'll leave it and let the comment carry that mismatch. Callers of the private method probably sit only in this class, but I'll search to make sure.

In the same pass, oldSBVersion becomes oldComMode because it holds GetComMode(), and the node constructors' ResourceManager locals named SmallIcon become rm. Every rename is local or private, so nothing else has to change. This is not new behaviour to test. A build plus a quick check that the null path still shows the error and keeps the dialog open is enough.